When the period, year or agency is changed quickly on the screen for editing accumulated economic-activity totals, the list sometimes ends up showing data for an earlier choice instead of the latest one. After the last change, the list should always reflect the current selection.

RefreshList hands RunRefreshList to Task.Run so that the property setters return before Listado is replaced. The comment says the property setters return before Listado is replaced. Two changes in quick succession therefore start two background loads that run concurrently, and nothing orders their completion. If the older load finishes last, it overwrites Listado with results for a stale period, year or agency. The fix I'm choosing is to serialise the work: a private readonly lock object, with RunRefreshList running inside lock. Each run reads the selections when it begins, so the last one to enter the lock sees the newest values, and because it also finishes last, its result is what stays.

I'd rather not use cancellation tokens or a version counter, because either would mean changing RunRefreshList itself. The cost of the lock is that intermediate refreshes still run and block thread-pool threads while they wait. This relies on RunRefreshList reading the current state at entry rather than any captured values, which I probably need to confirm. A test should fire several selection changes back to back, with slow loads completing out of order, and check that Listado ends up matching the final selection.